When a stock has more than one flow, reopening it from the stock list and looking at its flows tab shows only one of them. Lists built up one row at a time lose the earlier rows as each new row is added. Every flow recorded for a stock should appear when the stock is reopened, so users can trust what the form shows. The GUI tests should pin this down.

The cause is in GXArray.Redim. Today it clears mvarTable's rows and columns, re-adds Upper2 - Lower2 + 1 columns and then sets NumberOfRows. Callers grow a list by calling Redim with one more row each time, so each call wipes what is already filled in, and only the last row survives. I would rather change Redim to keep what it can than add a separate preserving variant, since growing row by row is how it is used. It will drop surplus columns from the end, add only the missing ones, and guard the count with Math.Max(..., 0) so an empty column range cannot go negative. Whether the NumberOfRows setter keeps existing rows when growing and trims from the end when shrinking still needs a look. So do any callers that relied on Redim emptying the array.

In the stock test, after the list shows TS1 with 3 in stock, I will reopen the stock with cmdOpen, switch to TabPage2 and read column 8 of TL for rows 0 and 1. Sorted, these should be "-2" and "5". Then I cancel and wait for the form to close. The contingent delete test now waits for the grid's first row to stop reading "12". Since stale rows may now survive a refresh, that check is probably less reliable. I will wait instead for the Capacity count for TC1 to reach "0" in GStock.